The popup background style options have lowercase, vague names (plain, plainGradient, twoLayers). They do not follow the PascalCase naming the rest of the code uses. "twoLayers" in particular says little about what the style looks like. Anyone configuring a notify popup has to pick one of these names, so they should be clear and conventional. Rename them to Flat, FullGradient and Combine. Every style must look exactly as it does today, and the default must stay the layered header style.

The popup control keeps a `_backgroundStyle` field whose default is `PopupBackgroundStyle.twoLayers`. It switches on that field in two places: where it builds the background brushes and where it paints. `plain` makes a single `SolidBrush`. `plainGradient` makes a vertical `LinearGradientBrush` sized to the current client area, and its comment notes this has to be rebuilt on every resize. `twoLayers` builds two solid brushes plus a gradient band below the header row. When painting, `plain` and `plainGradient` both fill the inner rectangle. `twoLayers` paints only when there is a title or an icon.

The fix is a pure rename to Flat, FullGradient and Combine, keeping the same mapping and leaving each branch's body alone. I also update the comment that names the style, so it says that Combine paints no background without a header row. I considered keeping the old names as obsolete aliases next to the new ones. For an enum this small I would rather break the build, so every caller gets updated now than carry two spellings.

One thing to check before settling: whether any settings are stored by enum name rather than by value. If so, saved configurations using the old names would no longer parse. The numeric values probably stay the same as long as the member order in the enum declaration is unchanged, and I need to confirm that. The same reorganisation moves `PopupGraphicSettings` out of the `Interfaces` namespace, so the test-popup code that builds a settings object needs its qualified name updated. Any other reference to the old members has to be found and fixed as well. A test should pin down three things: the default style is Combine, each style still builds and fills the same brushes, and Combine with neither title nor icon leaves the background unpainted.